The GUI tests drive only the Start button, so two user paths have no coverage at all. The first is picking a folder with the Browse buttons: a valid content directory should fill the field, an invalid one should leave the field as it was and show an error, and choosing an output folder for a whole-backup extraction should show an information note. The second is closing the window while ps3xport is still running: the user should be warned first, and answering No should keep both the window and the run alive until the run finishes.

The harness has one driver, ClickStart. It installs a timer that answers every message box with a fixed DialogResult and records each caption in captions. It reads the result window's output and error boxes into result, then closes that window. After starting the timer, it presses buttonStart. If groupBoxOperation is disabled afterwards, a run is in progress: the driver checks that the button reads "In progress...", then waits up to 30 seconds for a result. Nothing else in the test class touches the Browse buttons or the form's close path, so neither behaviour in the task is checked.

The timer does the hard part already: it answers modal windows that pop up during a click. So I am generalising this helper rather than writing a second one. I rename it Click and have it take the button name. The body then calls Find<Button>(button).PerformClick(), and the "In progress..." check still looks at buttonStart, because that is what shows a run. I also add an optional whileRunning action. It is called once, only when a run has started, and before the wait loop. That is where a test can act on the form mid-run, for example by calling form.Close. All existing call sites just become Click("buttonStart", ...) and keep their meaning. The timer body itself is left alone. Its doc comment now says it answers folder dialogs too, so I still need to confirm it actually finds and dismisses the FolderBrowserDialog window the same way it handles message boxes.

Browse needs a chosen path without real UI interaction. The dialog is a private field, folderBrowserDialog1, on Form1. I set its SelectedPath through reflection and then click the button with OK. That way the form's own handler reads the path just as it would after a real pick. It is less invasive than adding a test hook to the form. The browse test builds a valid folder that contains dev_hdd0 and an invalid one that holds only a file. With create-backup selected, buttonOpen6 must fill textBoxContentDir with the valid folder and raise no "Error". It must keep that value when the invalid folder is picked, and the last caption must then be "Error". buttonOpen5 under create-backup must raise no "Information". Under extract-whole-backup it must fill textBoxOutputDir and end with "Information". Checking captions.Last() rather than the whole list keeps the test tolerant of any confirmation box that might come first, which I have not fully pinned down.

The close test needs a run that lasts long enough to interrupt. I write a fake ps3xport.exe into dir as a shell script that sleeps 1 and echoes "finished", and make it executable with chmod. Since the form probably launches the tool relative to the working directory, I point Environment.CurrentDirectory at dir and restore it in a finally block, so a failure does not leak into other tests. The operation I pick is delete-copy-protected-backup-file with textBoxBackupDir set to dir, which probably needs no extra inputs. I click Start with the answer No and pass form.Close as whileRunning.

The assertions are these. captions is exactly { "Warning" }, so the close prompt appeared once and nothing else did. form.Visible is still true after refusing. result[0] is "finished", which proves the run was neither killed nor abandoned and that its output still reached the result window.

One edge case: if the script finishes before the click returns, running would be false and whileRunning would never run. The one-second sleep is meant to keep the run alive past that point. The 30-second limit in the wait loop is unchanged, so a hang still fails rather than blocking the suite.